Stopping the background music has two problems. It empties the playlist that the caller passed to PlayBGM. A track that is still waiting out a fade can also start playing again afterwards. StopBGM should leave the caller's list alone and keep the music silent until new music is asked for.

Right now StopBGM calls _bgmList.Clear() and then stops _mainSource. The comment says the empty list keeps _BGMUpdate from picking another track. _bgmList probably holds the very list the caller passed to PlayBGM, so clearing it wipes out the caller's playlist as well. Clearing also does nothing about a coroutine that is already running, such as a fade that is about to start the next clip. That coroutine can play a track after StopBGM has returned. I'll assign a fresh empty list to _bgmList so the caller's list is left alone and _BGMUpdate still sees an empty list. I'll also call StopAllCoroutines before stopping the source. I still need to check that nothing else that should keep running uses coroutines on this MonoBehaviour, because those would stop too.

The test first plays the login music and then switches to a two-track looping playlist, so a fade is probably in progress. It then calls StopBGM. It checks that the playlist still has 2 entries, runs 180 frames, and checks that the main source is not playing.